The block-card-permanently page crashes when the block-card factory returns no strategy for a card. A null strategy already keeps the default page title. Blocking should still work in that case: the page shows no custom description and no confirmation page, instead of throwing.

Right now `_blockCardFactory.GetAsync` can return null. `StartAsync` already guards the title with `?.`, but `SetNumberAndInfo` then reads `_blockCardStrategy.CustomDescription` directly, so it throws. After the block request, `await _blockCardStrategy?.ShouldShowRequestConfirmationPageAsync(...)` is also broken, because awaiting a null task throws. The existing comments even admit that both spots depend on a strategy being present. I'll make null a supported state and not an error. In `SetNumberAndInfo`, both description checks use `?.`, so `DisplayInfoLabel` becomes false and `CustomContactText` stays unchanged. For the confirmation, I short-circuit with `_blockCardStrategy != null &&` before the await. That treats "no strategy" as "no confirmation page". It also avoids awaiting a null task, which a bare `?.` cannot do.

The stale comments have to be rewritten so they describe the tolerant behaviour. After that, `BlockCardPermanentlySuccess` is false with a null strategy. The virtual-card branch still goes to materialization, and other cards probably return to settings, which the surrounding logic still needs a look to confirm. Tests should run `StartAsync` and the block flow with a null strategy, check that nothing throws, that `DisplayInfoLabel` is false and `BlockCardPermanentlySuccess` is false, and that the navigation matches the card type.